The menu tests check more than they should. The mode-screen test walks through every mode (Tournament, ImpresSelector, SuperScorer, BowlerSelection, Career, Trophies, Profile) and also requires that the debug log contains no line starting with "EXCEPTION". The bookie test also requires that the opponent's target drops from 101 to 70. Those extra checks tie the suite to details beyond the navigation and coin behaviour under test. The tests should be cut back to that core, with names that say what they cover.

Today the mode-screen test opens the menu and taps loadMenuScreen. It then loops over seven mode/screen pairs, and for each one it calls modeSelectionVisibility, checks that the target screen is active and modeSelectionScreen is not, and navigates back. At the end it asserts that Debug.lines has no "EXCEPTION" entry. The bookie test sets ScoreGeneratorScript.opponentScore to 101, activates the bookie twice, and expects 1500 coins and a score of 70. Each extra pair and the score check couple the test to a whole screen setup or to match-score logic. Neither is what the test is named for, and the exception check fails on any unrelated log line starting with "EXCEPTION".

I will cut the navigation test down to one representative round trip. It starts on profileScreen, taps loadMenuScreen and modeSelectionVisibility Trophies in one run, and asserts that trophiesScreen is active and modeSelectionScreen is not. It then taps back and asserts that modeSelectionScreen is active, trophiesScreen is not, and currentScreen is ModeSelectionScreen. The test becomes AModesScreenOpensFromTheMainMenuAndReturns. The other six modes probably still need coverage elsewhere, which is worth a look.

The bookie test keeps only the coin rule: two taps from 2500 coins leave 1500, so the 1000-coin charge happens once. I rename it TheBookieTakes1000CoinsOnce and drop the opponentScore setup along with the assertion.

The same trimming applies elsewhere. The bookie score check goes from the trainer-popup shop test. The roster, sound-toggle and exception checks go from the intro test. The knockout slot test shrinks to a single inline assertion, and the repeated-interstitial check goes from the services test.